When a landscape photo is picked from the gallery as the background and then a portrait photo is picked, the portrait one can come out turned, and saving the sketch can store it sideways. The rotation from the earlier landscape pick seems to carry over. A portrait photo should always show upright and save as a portrait picture, whatever was picked before it.

The save path seeds its local angle from the app-wide (Application.Current as App).angle. That value is set when a landscape photo is loaded and rotated 90 degrees for display. It then decides the output layout by comparing bgImage.PixelWidth to PixelHeight. For a portrait image, the landscape branch does not run, so the local angle keeps whatever the global held. After an earlier landscape pick, that is a stale 90, and the portrait picture gets rotated on save. The cleaner fix is to start the local angle at 0 and let only the width-versus-height check decide rotation, so saving no longer depends on history. I am not clearing the global right before save, because display code reads it. I still need to check that the gallery load path resets App.angle and the background's CompositeTransform rotation to 0 for portrait photos, not just sets them for landscape ones.

The test should repeat the real sequence. Open Bg Color, pick from the gallery, complete the chooser with a 200×100 photo, go back, then do the same with a 100×200 photo. It then asserts that the last child of the draw area is an Image with rotation 0 and that App.angle is 0. Last, it saves as "tall" and decodes SavedPictures/tall.jpg, expecting 480×800, which pins the upright portrait output.